Food thrown out by the dispenser does not behave like normal food. It makes no sound when picked up, because it uses a blank clip, and it cannot be taken for a second after it appears. It should be picked up like ordinary food, with its usual sound and no waiting, still healing 10. The other food built further down the file should stay silent.

When the dispenser is built, its food gets a FoodPickUp with HealAmount 10. Two values are then overridden. The sound is set to EnemyPrefabs.Silence and pickupDelay is set to 1f, with a comment tying it to the power-up crate's foodPickupDelay. Those two overrides are what make the dispenser's food silent and slow to collect. I will remove both and keep only HealAmount = 10, so FoodPickUp's own defaults apply. I prefer that to writing explicit replacement values, which would copy whatever the component already defaults to. I still need to check what those defaults are. In particular, I should confirm that the default sound is a real clip and that a missing clip is handled safely.

The later food object in the same file keeps its Silence sound. The "blank clip" comment moves onto that line so the explanation stays next to the one place it still applies. Food now spawns at FoodSpawnPoint and can be taken at once, so a player standing at the spawn point may grab it the moment it drops, which is probably intended. A test should check three things: the dispenser's food heals 10, it no longer uses Silence or a 1-second delay, and the other food still uses Silence.